ExtrudeSketchMediator clutters its calls with casts that add nothing, such as casting itself to SketchOperationMediator before calling getSketch and casting an AxisInstance to ReferenceGeometryInstance before calling getTarget. These make the code harder to read and maintain. Remove the redundant casts without changing behaviour.

In ExtrudeSketchMediator, when the target interest area is SELECT_SKETCH, the code builds a sequence by calling getSketch on this after casting it to SketchOperationMediator. The class derives from DraftSketchMediator, and SketchOperationMediator.SELECT_SKETCH is used right there, so getSketch is probably reachable directly and the cast is noise. In the direction setup, the code casts an AxisInstance it already holds to ReferenceGeometryInstance only to call getTarget. getMember and getDesignAxis are called on the same axisInstance without a cast, so getTarget is probably available too. I still need to check that getTarget has no overload or hiding that the cast would pick on purpose.

I'm dropping the casts rather than adding helpers, since the calls should bind to the same members. I'll make the same cleanup in the sheet-metal mediators, covering base-plane getters, member casts and null arguments. Each null I uncast must still resolve to the one overload it picks now. This is meant as a pure cleanup, so the existing tests should pass unchanged. A regression test should confirm that extruding along an axis still gives the same direction and root point.